The decrypt routine slices its input byte array with chains of LINQ Take, Skip and ToArray calls. They are wordy, hard to match against the message layout, and go through enumerators for plain array copies. I want the slicing to read directly as offsets into the message, with identical results.

Today the method builds body as everything but the last TagLength bytes and tag as the rest. It takes the second salt from SaltLength to 2 * SaltLength, the first salt from the start, and the IV as IvLength bytes after 2 * SaltLength. The ciphertext is body with HeaderLength skipped. Each of these is a Take/Skip/ToArray pipeline. C# range indexing on arrays says the same thing more compactly and copies without LINQ enumeration. So I'm switching to message[..^TagLength], message[^TagLength..], message[SaltLength..(2 * SaltLength)], message[..SaltLength] and body[HeaderLength..]. The separate tag and iv locals go away and are passed inline. I'm keeping it a like-for-like rewrite rather than moving to spans, because DeriveKey, HashData and DecryptCbc all take these arrays as they are.

Two things need checking. First, I now take the IV as body[(2 * SaltLength)..HeaderLength]. That matches the old IvLength slice only if HeaderLength equals 2 * SaltLength + IvLength, so I need to confirm how those constants are defined. Second, ranges throw on out-of-bounds input where Take quietly truncated. The length guard just above, which returns null, probably covers this, but it should be confirmed. A test should round-trip a message through the matching encrypt path and expect the same plaintext. It should also check that a wrong password or altered bytes still return null, and that a too-short input returns null and does not throw.